Callers of the file browser check its result against different members of FileBrowserResponseReason: Success, Accepted, Accept, Apply, File, OpenFile. The folder picker compares against Success and initialises to Canceled. These need to match the reason values the browser actually reports. Otherwise a confirmed folder selection is never acted on, and the project fails to build.

In this helper, the folder picker starts fileBrowserResultReason as FileBrowserResponseReason.Canceled. When the hide animation ends, it clears the re-entry guard field and acts only if the reason equals Success. Other callers each check a different name: Accepted, Accept, Apply, File, OpenFile. These names could all exist on one enum, but the call sites need a single shared vocabulary. The sibling callers are moving to Ok. I use Ok for the success check and Cancel for the default here. I do not add aliases to the enum, because that would keep the inconsistency alive.

The default matters. If the dialog hides without the browser callback ever running, the reason has to stay non-Ok, so no DirectoryInfo gets built from an empty path. I still need to confirm that Cancel and Ok really are the enum's member names and search for any other comparisons. A test should pin two cases: an Ok result with a path processes the folder, and a dismissal leaves it untouched.